CSV files written with WriteFile can't be read back reliably on machines whose culture uses a comma as the decimal separator. Fractional values are written in the culture's format and parsed the same way, which breaks the comma-separated layout. Also, pointing a ReadFile at a different file (through its FileName property or the open dialog) keeps reading the old file. CSV should use a dot for decimals regardless of culture, and switching files should start reading the new file from its first row.

ReadFile parses each field with Convert.ToDouble, which uses the thread's current culture, in both the int and float Read paths. Under de-DE, "1.5" is read with the wrong decimal separator. Meanwhile the writer uses ToString() in the same culture, so it emits "1,5", and that comma collides with the field delimiter. The fix is to pin both sides to CultureInfo.InvariantCulture. I'm not swapping the delimiter for a semicolon, because a dot is what a CSV consumer expects, and it keeps files portable between machines. I'm passing the culture to every Convert.ToDouble call, including the one that handles the last field on a line without a trailing comma. The writer's ToString calls change to match.

For switching files, the FileName setter resets pos and sets the new name but leaves whatever stream is already open. The open-dialog path also sets open to false while the old file is probably still held. Calling CloseDataFile first in both places means the next Read reopens from line one. On the writer side, CloseFile should also reset channelcount so a new file doesn't start mid-row. The test should do three things. It should write and read floats under de-DE and check that the raw line is "1.5,-2.25,3,". It should reassign FileName and confirm that the first row of the new file comes back. It should also cover the extension fix for dotted folder names.